When the file host behind the hosted drive fails, the client does not find out. If a chunk cannot be read during a download, or a chunk fails to be written during an upload, the service swallows the error and keeps going. A download can then finish "successfully" with missing or empty data, and an upload can finish with only part of the file on disk. A failed read or write should fail the whole call with an error status the client can see, and a failed upload should leave no partial file behind.

Right now the download loop calls ReadByteRange and ignores its boolean result. It then builds a chunk from whatever bytesWritten holds. Any exception inside the per-chunk try is logged and followed by `continue`, so the stream just skips that chunk. The upload loop works the same way: WriteByteRange's result is ignored, and exceptions are logged and swallowed. The finally block then cleans up the job as if the upload succeeded, so a half-written file survives.

I can see two ways to fix this. One is to keep swallowing errors and send some error marker in the stream. The other is to fail the RPC. Failing the RPC is simpler and matches how the service already reports InvalidArgument. When ReadByteRange or WriteByteRange returns false, I'll throw an RpcException with StatusCode.Internal naming the chunk number and file. The catch blocks will rethrow instead of continuing, so a thrown IOException also ends the call. For the upload I'll add a `cancel` flag that starts true and is cleared only after the loop finishes. The finally block passes that flag to job cleanup. The example folder provider then deletes the file when a cancelled job was an upload, which it detects by checking stream.CanWrite before disposing. Whether other providers honour the cancel argument still needs a look.

There are edge cases to cover. A failure on the very first read must still surface as an error, and an upload whose first chunk already landed must not keep it. The rethrown exception may be a plain IOException rather than an RpcException, and gRPC probably turns that into some other status. So the upload test should only assert that an RpcException is thrown, not which code.

For the test, I'll subclass the example FolderFileHostingProvider. Its ReadByteRange always returns false, and its WriteByteRange throws when the chunk text is "fail". The test starts a separate server on that provider and points `drive` at it, which means `drive` can no longer be readonly. It then checks that the download throws with StatusCode.Internal, that an upload of "first, ", "fail", "third" throws, and that uploaded.txt does not exist afterwards.